The parameter name in the helper that adds a sample file to the Editor tray during a coachmark tour is misleading. It is called `workflowEnum`, but the value actually picks which IPC notification gets sent to Snagit. The name should state that purpose so readers aren't confused.

AddFileToEditorTrayByFilepath takes a file path and an IPCNotifyWhich value. If the file is missing, it returns and the tour continues without a sample. Otherwise it passes both values to _ipcController.SendIPCNotify, targeting _snagitProcessToNotify with StartProcessIfNotRunning set to true. The second parameter is named workflowEnum. That made sense when callers passed workflow-specific values such as ipcRegisterCMQuickVideoWorkflow, but what the value really does is choose the notification, and so the handler Snagit invokes. A name like methodToCall describes that role and still fits if a caller passes an IPC value that isn't tied to a workflow.

This is only a rename of a private method's parameter. Behaviour stays the same, and since the method is private with positional arguments, callers need no change unless one uses a named argument, which I'll check with a quick search. No new test is needed. Existing tests that check which IPCNotifyWhich reaches SendIPCNotify for a present file, and that nothing is sent when the file is absent, should still pass.